Several helpers that screens here rely on are tied to one base class: collecting filter values from a toolbar into query parameters, binding a tab strip, binding the attachment lists, and maximizing a window. Other windows and controls that do not inherit from that class cannot reuse them. The helpers should be callable from any window or control, and every existing screen should keep working exactly as it does today.

Right now this settlement screen calls BindAttach, ToQueryParam, BindTab and Maximize without a receiver, so they resolve as members inherited from the control's base class. The plan is probably to take these helpers off the base class and turn them into extension methods on the control/window type, so that classes with other base types can use them. Extension methods are not found by an unqualified call inside a class, so every call site has to become this.BindAttach, this.ToQueryParam(".flat_bar"), this.BindTab(...) and this.Maximize(). I could keep thin forwarding members on the base class so nothing has to change at the call sites. But then each helper would live in two places and the base class would still be the only route for subclasses. An explicit receiver is the smaller, honest change.

The arguments have to stay identical: the ".flat_bar" selector, the two attachment list mappings, OnBindTab with settle_id defaulting to 0. Sibling screens need the same treatment, including the ToQueryParam call that takes the extra "[qp]" argument and the Maximize calls in other windows' load paths. Elsewhere, DoModal results are now compared against IDOK rather than DIALOG_RESULT.RESULT_OK, which probably comes from the same cleanup and needs a check for consistency. Beyond a clean build, a test should confirm three things: searching still pages the same query with the same parameters, selecting a row binds the tabs for that settle_id, and the window still opens maximized.